Two helpers in the library misbehave. Writing to a RingBuffer by index after some items have been read seems to hit a different slot than reading that same index does. ContentHash on a list holding large values like int.MaxValue seems unreliable: it may overflow, or give different results for the same items in a different order. Both need fixing so indexed access and content comparison can be trusted.</reasoning_effort>

The RingBuffer indexer probably reads relative to the current head, so index 0 is the oldest unread item. The setter likely writes to a raw storage position or uses a different offset. With a fresh buffer the two agree, which hides the bug. Once a Get has advanced the head they diverge, so the fix belongs in the setter, making it use the same index mapping as the getter. A test should use a partly consumed buffer: capacity 3, put 1 and 2, get once, then assign index 0. The next Get must return the assigned value, 5. Wraparound probably needs the same mapping, so I'll check it too.

ContentHash is meant to compare contents regardless of order. It therefore needs a combining step where order does not matter, such as addition or XOR, and not a step that multiplies by position. Its arithmetic must also be able to wrap without throwing, so int.MaxValue plus 1 cannot trigger an overflow exception. I still need to check whether the project compiles with overflow checking, which would make the wrap explicit. The test should compare the hash of { int.MaxValue, 1 } with that of { 1, int.MaxValue }. That pins down both order independence and the absence of an overflow.